The branch list cache gets corrupted when both shop-loading paths are used. The JSON ticket loader and the web-service loader write their results to the same device cache entry, but they store different shop types. Whichever runs last overwrites the other's data. A later read can then get a list of the wrong type or fail outright. Each loader should keep its own cached list so the two never clobber each other.

Right now `ShopsHolder` uses a single `CacheKey`, "BRANCHS_CMS", for both loaders. `SearchShopsJSON` stores a `List<SHOP>` under that key for one hour. `SearchShops` checks `IsExpired` on the same key and then reads it back as `List<WSClient.Model.Shop>`. The comment in `SearchShops` even admits that the data must match the type read there, yet nothing enforces it. If the JSON path ran most recently and the entry hasn't expired, `SearchShops` deserializes `SHOP` objects as `WSClient.Model.Shop`. That probably yields mismatched or empty objects, or throws. The overwrite also runs the other way and wipes the JSON result.

I could merge the two types into one, or convert between them before caching. But they come from different services, and I'd rather not rework either model. The simplest fix is to give the JSON loader its own key, "BRANCHS_CMS_JSON", and leave `SearchShops` on the existing key. That way anything already cached for the web-service path stays valid. Any reader of the JSON list elsewhere probably needs a look to confirm it uses the new key. I'll also update the class summary and the two comments that describe the shared key. A test should run `SearchShopsJSON`, then `SearchShops`, and assert that `SearchShops` does not return the JSON list from `CacheKey`. It should also check that both entries exist side by side in the barrel.